In the minigame 7 screen's completion check, the flag named `anyGlassFinished` actually means that every small glass has been used, not that any one has. The misleading name makes the finish logic easy to misread. Please rename it to match its real meaning, with no change in behaviour.

The completion check in ScreenMinigame7 starts the flag as true. It sets the flag to false if listSmallGlasses is empty, or if any glass in the list has HasBeenUsed equal to false. Only when the flag is still true does it go on to the reset message box branch, guarded by shownResetMessageBox. So the flag means "every small glass has been used", which is a universal condition, yet it is named as if one finished glass were enough. Someone reading `anyGlassFinished == true` could easily "fix" the loop the wrong way.

I'm renaming it to allSmallGlassesUsed, which names both the scope (all) and the property it checks (HasBeenUsed). I'm not touching the logic. The empty-list case still counts as not finished, and shownFinished is left alone. The variable is local, so the rename only touches its declaration, its two assignments and the one test of it. No test is needed beyond confirming that the minigame still shows the reset prompt only after every small glass is used.